Worlds can no longer be unlocked with an in-app purchase, only with coins, so the IAP choice in the world unlock confirmation event should go. The race controls should expose the go, back and tilt input as plain held state instead of a separate setter for go. The achievement structs in the world binding should be plain serializable data without constructors. The tests still use all three old forms and will stop compiling once these are removed. They need to move to the new forms and keep checking the same behaviour, including the analytics string for a coin-paid unlock.

This test file leans on three things that are going away. The analytics table builds an AE_WorldUnlockConfirmation with Method.IAP and expects "method=IAP" in the Flurry string. One race test presses go through DrasatorPlayUI.setGo(true). The world binding helper builds LevelAchievements and Achievement through their two-argument constructors. With IAP dropped from the Method enum, setGo removed from PlayUI, and the struct constructors deleted, none of this compiles.

For the unlock event I switch the case to Method.Coins and expect "method=Coins" in the Flurry string. The world, the confirmed flag and the price of 500 stay the same, so the row still checks how every field is formatted and simply covers the one method that is left. Coins was the first enum member, so its underlying value stays the same. Any persisted or serialized value that meant IAP probably still needs a look elsewhere.

For the go button, setGo only ever assigned goHeld, so setting goHeld = true directly drives the car the same way. The other race tests are changing the same way, which keeps the files consistent. This relies on goHeld being writable from the tests, and that is worth checking on PlayUI.

For achievements, the structs already have public type, goal, achievement1 and achievement2 fields, so object initializers give the same values as the constructors did: STAR with goal 2 and TIME with goal 30. The same instance is reused for all three levels. Since these are value types, sharing it between the levels is harmless. The tests should still pin down the exact analytics strings, the level-finished flow after holding go, and the achievement goals shown per level.